Account deletion and the embedded-history browser are fragile in two ways. If a user declines the delete confirmation, the status bar still reports that the account was deleted. And opening a history item whose account has since been removed crashes instead of doing nothing. Also, the background loops that take snapshots of the account list can race with adding or removing accounts, since those changes happen without coordination. The status message should appear only when an account really is deleted. History items for missing accounts should be ignored quietly. List changes must not collide with the loops' snapshots.

Right now `DeleteAccount` calls `DeleteAccountViewModel` and then adds the `StatusInfo_DeleteAccount` line regardless of outcome. `DeleteAccountViewModel` returns early when `Navigation.DisplayConfirmationMessage` says no, but the caller has no way of knowing that. So a cancelled delete still tells the user the account is gone. The cleanest fix is to have `DeleteAccountViewModel` answer whether it deleted: false on the early return, true after the cleanup. `DeleteAccount` then bails out on false. I'd rather do that than move the confirmation prompt into `DeleteAccount`, because the doc comment states that confirmation lives in `DeleteAccountViewModel`, and other callers probably rely on that. Changing the return type from void to bool doesn't break existing call sites that ignore the result, but I should check them anyway.

`BrowseEmbeddedHistoryItem` already skips items with a null `Link`. It then dereferences whatever `GetAccountViewModel(item.AccountUniqueName)` returns. History items outlive their accounts, so after a deletion that lookup can come back empty, which presumably means null, and the call throws. A null-conditional call makes the missing-account case a no-op, matching how a missing link is treated. I need to confirm that `GetAccountViewModel` really returns null rather than throwing when nothing matches. If it uses something like `First`, the lookup itself has to change.

On the list: the comments say the background loops take snapshots of `AccountViewModelList`. I'd expect those snapshots to lock on the list instance, so `RegisterAccountViewModel` and `DeleteAccountViewModel` should lock the same object around `Add` and `Remove`. I'll keep only the list mutation inside the lock. `BrowserProxyService.RegisterBrowser`/`RemoveBrowser`, storage removal, cookie deletion and destination syncing stay outside it, to avoid holding the lock across slower work. The ordering stays as it is: on delete the wrapper leaves the list before the browser is removed, so a fresh snapshot won't pick up an account whose browser is gone. I still need to verify that every snapshot site actually locks the list. If any don't, they need the same lock, and that work is in other files. Also, if the list is an ObservableCollection bound to the UI, that binding isn't covered by this lock.

Tests should pin three things. Declining the confirmation returns false, leaves the list and storage untouched, and adds no status line. Accepting returns true and adds exactly one status line naming the account. Browsing a history item whose account unique name isn't registered completes without throwing.